The tick-count test only checks that `Module1.Sleep(20)` advances `Module1.ij` when nothing disturbs the thread. A sleep that returns early when the runtime signals the thread, for example during a collection on another thread, would still pass. The test should cover that case so the sleep is known to last its full duration.

Today `TickCountIsSavedAndDoesNotGoBack` calls `UpdateTickCount`, records `Module1.ij`, sleeps 20 through `Module1.Sleep`, updates again, and asserts that the difference falls between 15 and 5000. That runs on a quiet thread. My concern is that the runtime can signal this thread while another thread collects. If the underlying sleep call is interrupted and returns without resuming, the elapsed time comes out short. Nothing in the current test would show it.

I'll start a background thread that loops on `System.GC.Collect()` with a short `Thread.Sleep(1)`. The loop runs until a flag, read and written through `Volatile`, is cleared. The flag is cleared right after the second `UpdateTickCount`, and the thread is joined before the assertion, so it can't leak into other tests. I'm keeping the existing 15u–5000u range. The test should fail if the sleep returns early under this pressure. Whether `Module1.Sleep` itself resumes after an interruption still needs a look.